Several enums in the device data namespace carry members that callers use as alternative spellings of an existing value. Today each such spelling is its own distinct value, so checks fail silently. A scope set to Local or Individual is not treated as per-profile. A disable state of Driven_Low or HIGH_Z does not match the StopLow or HiZ the writers test. Diff is not Differential, and a Device write scheme does not go through the device API. These spellings should compare equal to the values they name, so the settings the UI and device code pick have the intended effect.

Right now the second half of each of these enums is a run of plain members, added so that callers compile, under a comment saying they are the same value where only the spelling differs. Being plain members, they get fresh auto-incremented values. In the scope enum, Individual and Local come after Global. In the disable-state enum, HIGH, High, HighZ, High_Impedance, Z, TRISTATE and the rest are all numbered after DISABLED_LO = 4. The comment promises synonyms, but the compiler produces unrelated values.

That breaks every comparison against the canonical member. Is_Profiled tests Profile, so a scope of Local is never per-profile. Is_Master_And_Outputs_In_Profile compares Multiprofile_Mode with Master, so Master_Design never matches. In the disable states, Si535x sets Driven_Low while its table holds Low, Si538x sets Low while its writer tests Logic_Low, and the Si5332 list offers LOW, HIGH and HIGH_Z while the writer tests StopLowDefault, StopHigh and HiZ. TimingUIUtils only writes through the device API when the scheme is DeviceAPI, so Device falls through.

The fix I want is to turn each synonym into an explicit alias of the member it spells. Individual and Local become Profile, Master_Design becomes Master, and Device becomes DeviceAPI. In the large enum, Allowed becomes Allow, CALC becomes Calc, DESIGN becomes Design, NO becomes No, YES becomes Yes, Settings becomes Setting, and Output_Frequencies becomes Output_Frequency. In the output formats, Diff maps to Differential, High_Speed_Diff to HSDiff, LP_HCSL to HCSL_Low_Power, LVCMOS_Inverted to LVCMOSInv, OFF to Off, and MODE_CMOS and MODE_LVCMOS to CMOS and LVCMOS. The disable states fold onto HiZ, StopLow, StopHigh and Tristate.

I could instead rewrite every caller to use one spelling, or add translation in each writer. But the callers are spread across several device families, and an alias fixes all of them at once. Members that are genuinely separate values stay plain, such as Fast, Retain and Never_Disabled. Where the mapping is not obvious from the name, I leave a short comment saying why, for example that Z means "1 for high impedance" in Si535x's CLKx_DIS_STATE table. The same treatment goes into the sibling enums in other files, such as ClockConfigMode, ClockType, the pair modes, Pass = OK and the baseline schemes, so that they stay consistent.

There are edge cases to watch. Taking members out of the auto-numbered runs shifts the values of the plain members after them. For example, Fast, Retain and Tristate move once Disable_High, Driven_Low and the others go. I need to confirm that none of these numeric values are persisted or mapped to register bits by ordinal. The aliases must name members that exist in each enum: StopLow, StopHigh, HSDiff, CMOS, Allow and Design. Aliases also change ToString, which may return any of the equal names for a value. Any XML or UI text built from the enum name needs a look, and so does Enum.GetValues. Switch statements that list both an alias and its target will now fail to compile as duplicate cases. A dictionary keyed by both would throw on the duplicate key. I need to search for those patterns.

Tests should pin the equalities themselves, such as Local == Profile, Master_Design == Master, Driven_Low == StopLow, HIGH_Z == HiZ, Device == DeviceAPI and Diff == Differential. They should also cover behaviour: Is_Profiled is true for Local, the disable-state writers emit the same code for Logic_Low as for StopLow, and a Device write scheme takes the device-API path. Enum.Parse of each alias name should still succeed.